The sync tests seed a central Location row that does not match what real installations carry. Its weekly on/off schedule columns are left unset, while the local rows ship with the screen on in every half-hour slot of the week. After a sync, the local copy can therefore look like a screen that is always off, which skews whatever runs next. The log-upload test is also brittle: it fails if any unrelated DisplayLogs row is still pending, or if an earlier run left its own row behind. The tests should seed realistic data and check only what they own.

SeedCentral deletes the test's Location row and re-inserts it with a fixed set of columns: login, name, active flag, account type, update and licence flags, sync frequency, and the news, weather and horoscope switches. Nothing sets the per-slot schedule columns, so on the central side they keep whatever default the table gives them. Local rows ship with every slot set to 1. A sync that pulls the Location row down probably overwrites that schedule with the central values. The local database would then end up saying the screen is off all week, a state no real install starts from, and later tests or the running player could behave differently because of it.

I want to set every slot to 1 on the central row after inserting it. The columns follow a regular pattern: a day prefix from Sa through Fr, then a start and end time in HHMM separated by an underscore, from Sa0000_0030 to Fr2330_2400. That is 7 days times 48 half-hour slots. Adding 336 columns by hand to the INSERT would be unreadable and easy to get wrong. Instead I build the names with a LINQ query over the day prefixes and Enumerable.Range(0, 48), and issue one UPDATE that joins them into the SET clause. For slot index h, the start hour is h \ 2 and the start minute is (h Mod 2) * 30. The end uses h + 1 the same way, so the last slot of each day comes out as 2330_2400 rather than wrapping to 0000. I want a comment there saying that the range matches the shipped local rows. The names are all generated inside the test, so building the SQL as a string is fine. The key still goes in as a parameter.

LogCount takes an optional LIKE pattern on the Value column, defaulting to "%". I am dropping that parameter and counting by FunctionName alone. I still need to grep the remaining callers: if any of them passes a value, it has to change or the build breaks. My guess is that none still needs the filter. A default of "%" also never matches rows whose Value is NULL, which makes the count quietly depend on the data.

In Display_and_status_logs_are_uploaded_once, the last assertion requires that no row anywhere in the local DisplayLogs table has Updated = 0 or NULL. That covers far more than this test writes. Rows from the player or from other tests that did not upload make it fail for reasons that have nothing to do with the upload. I will narrow it to the single row the test inserts, the one with CampaignName 'upload-once', and assert that its Updated value is True.

For that read to be unambiguous, the row has to be unique. So before inserting, the test deletes any earlier 'upload-once' rows from local DisplayLogs. Otherwise a leftover from a previous run would make Scalar return an arbitrary row. The central assertions still expect exactly one row, so I should check how central leftovers are cleared between runs. The test's local Logs row is not cleaned first, so that path needs a look too.

Comparing against True assumes the Updated column comes back as a Boolean, which is likely for a bit column through this provider. If it comes back as an integer, the assertion needs adjusting. Beyond that, the tests should pin three things: the synced local schedule stays on in every slot, the pushed DisplayLogs and Logs entries appear centrally exactly once, and the local display row is marked uploaded.